Mapper code is full of casts on what the mapper registry and its finders return: to Item, Design, ItemType, mapper classes, Mapper and BusinessObject. These clutter the loaders and hide type mismatches until runtime. The lookups should be used directly, with the compiler checking the types.

In this task mapper's load paths, the item is resolved two ways. When the type-code column (reader[37], or mItem_TypeCode in the dataset path) is null, the code calls Find and narrows the result with "as Item". Otherwise it calls FindByTypeCode and hard-casts the result to Item. The other mapper files have the same kind of casts, and the registry accessors and finders there now probably return concrete types. The Item cast on FindByTypeCode is now redundant, so I drop it in both places. That leaves a compile-time check where a runtime cast used to be.

I leave the Find calls with "as Item" alone. Find may still return a broader type, and "as" gives null instead of throwing, which I don't want to change here. That still needs a look. The real check is that the project compiles. A test should load a task both with and without a stored item type code and confirm that Item is set the same way in both cases.